When two or more candidate cable sections have exactly the same total cost, the calculation picks no section at all, leaving the chosen section, weight, cost and factor unassigned or stale. A tie or unclear result should fall back to the technical section.

The selection compares three total costs, CT1, CT2 and CT3, with strict less-than. It takes the first catalogue candidate if CT1 beats both others, the second if CT2 does, and the technical section (seccNominal, pesoCable) only if CT3 is strictly below both. That leaves gaps. If CT1 equals CT2 and both are below CT3, or all three are equal, no branch fires. Then seccElegida, pesoElegido, CTElegido and TCF keep whatever they held before, probably defaults or values from an earlier pass.

I am turning the last ElseIf into a plain Else, so the technical section becomes the default whenever no catalogue section is strictly cheapest. I am keeping strict comparisons for the catalogue branches, so a tie never hands the choice to a catalogue section. I also update the comment to say this. A NaN cost makes every comparison false, so it now lands on the technical section too. Tests should cover a CT1 = CT2 < CT3 tie, a three-way tie, and a clear CT1 minimum. The tie cases should select seccNominal and pesoCable.